Opening the details window for a virtual machine crashes or fails when some of its data was never collected. If the computer-system record is missing, reading the process ID, GUID name, last configuration change or install date throws. If memory-availability data is missing, the dynamic-memory section throws on "used" and "available". Also, a VM with no network adapters shows an empty adapter tree instead of the intended "No Adapters Found." message. The window should open anyway, show "n/a" where data is absent, and show the no-adapters message.

The details window fills its labels straight from the collected VM object, cdvm. In the top section it dereferences cdvm.C_ComputerSystem for four fields without checking it. It reads ProcessId to decide between a number and "n/a", NameAsGuid directly, and TimeOfLastConfigurationChange and InstallDate to decide between "n/a" and a formatted date. The dynamic-memory block reads cdvm.c_Memory.Memory_Avail to compute used memory as guest visible minus available, and to fill the available label. When either object is null, the first touch throws and the rest of the window is never filled. Further down, the file already tests cdvm.C_ComputerSystem against null before using it. So the data model clearly allows it to be absent, and these earlier reads are simply unguarded.

Nulls are probably more likely now. The main window's initial drawing is being changed to tear down and retry on failure rather than carry on half-initialized. A VM can therefore be shown while part of its WMI data is still missing. I would rather make this view tolerate gaps than assume every collector succeeded.

For the computer-system fields I am folding the null check into the conditions that already produce "n/a". A missing record should look the same as a PID of 0 or a DateTime.MinValue date, which the comments already define as "n/a". For PID the guard goes in front of the ProcessId test with a short-circuit and, so the else branch gives "n/a". For the two dates it becomes a short-circuit or in front of the MinValue comparison. NameAsGuid has no condition today, so I use a conditional expression that yields "n/a" when the record is null. I am not wrapping the whole section in one null block. That would force duplicated else branches and would also skip the VM name and DNS name, which don't depend on that object.

In the dynamic-memory block, physical, visible and the pressure text only need C_DynMemory, so they stay outside any new check. Only the two statements that read c_Memory go inside a null test. The else branch sets usedmem to "n/a", matching the rest of the window, and the comment now states that behaviour. Subtracting zero or some default instead would show a misleading used figure equal to the guest visible size, so "n/a" is the honest output.

The adapter-tree bug is separate but sits in the same window. In the no-adapters branch the code clears the tree, builds a TreeViewItem with the header "No Adapters Found.", and then never adds it. The fix is to add that node to NetworkAdapters.Items after building it. Nothing else in the file needs to change for these fixes. Whether other collectors feeding this window, such as the KVP guest items, can also be null still needs a look, but that is beyond this fix.

Tests should build a cdvm with C_ComputerSystem null and open the window. That should not throw, and the PID, GUID-name, last-config-change and install-date labels should all read "n/a". The existing rules must still hold when the record is present: a ProcessId of 0 and MinValue dates give "n/a", and real values give the number or the long date and time. With dynamic memory present but c_Memory null, used should read "n/a" while physical, visible and pressure still fill. With c_Memory present, 4096 visible and 1024 available should give 3072. Finally, a VM with no adapters should show exactly one tree node headed "No Adapters Found.".